In AvailableBodyMaterials, the local variable names hide what they hold. The result table is called dtModel1, and the table of ANSI ratings fetched for each material row is called dr3, which reads like a DataRow. Anyone tracing the body-material filtering has to work out what each one is. Please give these locals names that describe their contents. The filtering rules and the returned table must stay exactly the same. This is a readability cleanup only, so the method is easier to maintain.

AvailableBodyMaterials clones dtMaterial into an empty table named dtModel1. For each material row it runs a query and fills a DataTable named dr3 through clsObjectClass.objCommon.FillDataTable. It passes that table to AvailableANSI with the valve model, rating standard, material id, temperature and pressure. If any rating passes, the row goes into dtModel1. For valve models 27 and 26 there is one extra branch that imports the row only when PressureBARG is at least 40. Material 105 is imported regardless, and dtModel1 is returned. The names are the problem. "Model1" suggests a valve model rather than a filtered material list, and the "dr" prefix on dr3 clashes with dr, the real DataRow being iterated.

I will rename dtModel1 to dtAvailableMaterials and dr3 to dtANSI. The dt prefix matches the other table variables here, such as the local dtMC and the parameter dtMaterial. I am not restructuring the nested ImportRow branches, although they repeat themselves and could be merged into a single condition. Merging them would change how the method reads, and a reviewer would then have to check the logic again. A pure rename keeps every comparison untouched: the >= 40 threshold, the 27/26 model check and the "105" string match.

Both names are locals, so callers are unaffected. I only need every use inside the method to change: the Clone, the four ImportRow calls, the AvailableANSI argument and the return. I need to confirm no other local in the method already uses either new name. The existing dtMC is unrelated and stays as it is. For testing, the current behaviour should hold. Given the same dtMaterial and inputs, the method should return the same rows in the same order. That includes material 105 when AvailableANSI returns nothing, and models 26 and 27 just below and exactly at 40 barg.